Printed pages from the print routine look wrong. The gray rule under the header on the first page stops short instead of reaching the right margin. Pages also break early, before the text reaches the bottom margin, so space is wasted and documents take more pages than they need.

The separator line under the first-page header currently ends at PositionActuel.X plus e.PageSettings.Margins.Right. That adds a margin width to the left-margin X coordinate, which is a length and not a position, so the line ends near twice the margin width instead of at the right edge of the printable area. The page-break check has a similar mix-up. It compares a Y coordinate, PositionActuel.Y plus three NotePad heights, against e.MarginBounds.Height. Because the Y coordinate already includes the top margin, this triggers HasMorePages roughly one top margin too early.

The fix is to use the coordinate properties of MarginBounds: Right as the line's end X, and Bottom for the overflow test. I prefer those over doing the sum by hand from PageSettings.Margins and page width, because MarginBounds already accounts for orientation. A test should check that the rule spans up to MarginBounds.Right and that the page breaks only once lines would pass MarginBounds.Bottom. Any other spots that use Margins.Right or MarginBounds.Height as positions should probably be checked too.